The Steam achievement code in SteamController is written in an older, wordier C# style, and it makes routine reading and upkeep harder than needed. When stat storage fails validation, a fake successful stats-received callback is built with a long type-suffixed variable name and an explicitly typed default. Each exploration achievement check also declares a flag and initializes it to false, only to overwrite it on the next line through an out parameter. I want these spots tidied to current C# idioms with no change in behavior, so the achievement logic reads more clearly.

Right now, when StoreStats reports that some stats failed to validate, the controller logs an error. It then builds a UserStatsReceived_t by hand, sets m_eResult to k_EResultOK and m_nGameID to the cast m_GameID, and passes it to OnUserStatsReceived so local counts re-sync with Steam. The local is called userStatsReceived_t, which repeats the type name, and it is created with default(UserStatsReceived_t) even though the declared type already fixes it. Further down, the VOLVER, BIENVENIDO and INFORME checks each declare a bool, set it to false, and then call SteamUserStats.GetAchievement with that bool as an out argument. The false is never read, because an out argument is always assigned by the callee before it returns.

None of this is a defect. It is noise. I plan to rename the struct local to userStatsReceived and use the target-typed default literal. For the three achievement flags, I will declare each one inline in the out argument, with hasAchivementExplorationVolver, hasAchivementBienvenido and hasAchivementInforme keeping their current names. That keeps the later if (!has...) checks textually unchanged. An inline out variable stays in scope for the rest of the enclosing block, so those checks still compile. I am choosing the explicit out bool over out var so the type stays visible next to the Steam call. I also keep the misspelling "Achivement", because it matches the interface IAchivement and AchivementEnum, and fixing the spelling belongs in a separate change.

I need to confirm that the project's C# language level supports the default literal and out variable declarations, which need C# 7.1 and 7.0. Recent Unity versions probably do, but it is worth checking. Two edge cases come up. Dropping the false initializer does not change what happens if GetAchievement fails to find the achievement, since the out value is set either way. The struct still starts from all-zero fields, so any field other than the two I set stays at default as before.

No other files need to change. A test would pin down that the validation-failure path still calls OnUserStatsReceived with k_EResultOK and the current game ID. It would also check that the three exploration achievements still update progress only when they are not yet unlocked and all their PlayerPrefs keys are present.